The Problem 1 beam screen in Super Beam Calc is broken in several places. Working out reactions and drawing the shear force and bending moment diagrams fails because the axis and diagram paths are never created. The invalid-input balloon tooltips have nothing behind them. Calculating a second time would stack the old geometry onto the new. Saving the input writes an empty file instead of the loads and locations. Problem 1 should calculate and redraw cleanly as often as the user likes, show its input warnings, and save a file holding P1, P2, x, y and z.

In Problem1, xaxis1, yaxis1, xaxis2, yaxis2, SFD, BMD and SVal are declared as GraphicsPath but never given an instance, and TT1 and TT2 are declared the same way. The first AddLine or AddLines call therefore hits a null reference, and so would any use of the tooltips. I'll create all of these with As New where they are declared, so each variable gets its own instance when the form is built. Creating a fresh path inside each drawing routine would also work, but the fields are read elsewhere, for example when filling and drawing. Keeping one long-lived instance per field means nothing downstream has to change.

With long-lived paths, a second Calculate would add a second set of lines on top of the first. In the SFD case the closed figure would also be filled twice. So each routine that builds geometry calls Reset on its paths just before adding to them: both axis pairs, SFD and BMD. I still need to look at whether SVal is built anywhere in the same way. If it is, it needs the same reset.

Saving is broken separately. In savefile2 the input text is built up, but sInputFile is never assigned. The write step also passes an empty sWrite to WriteAllText. I'll store the built text in sInputFile and write that. CopyOutPut now sets No = 2, probably so the shared save path picks Problem 1's builder, though I should confirm how No is read. The write uses append mode, so a file that already exists gets the new text added to its end.

Tests should open Problem 1 from Design_beam and set SI units. They should check the reaction labels and that both diagram images are drawn, then clear and reset. A save should produce a file with the P1/P2 and x/y/z lines. A non-numeric entry should bring up the "Invalid Input" balloon.